Screens that host the Rt416 video ActiveX control, and the web media player control, need to react to clicks, double-clicks, mouse button presses, moves, releases and wheel turns on the video. Today the wrapper catches the control's own mouse events and tries to pass them on as the standard Click, DoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel events. On an AxHost those standard events cannot have handlers attached, so screen code that subscribes never hears anything. The wrappers should expose these events under the same familiar names, in a way screens can subscribe to and receive.

Right now the constructor of this video wrapper hooks the ActiveX control's own events: ClickEvent, DblClick, MouseDownEvent, MouseMoveEvent, MouseUpEvent and MouseWheelEvent. Each handler forwards to the inherited Control raisers, OnClick, OnDoubleClick, OnMouseDown, OnMouseMove, OnMouseUp and OnMouseWheel. It builds MouseEventArgs through ToMouseEventArgs from sButton, x and y, passing sDelta for the wheel and 0 for the rest. The existing comment says the aim is to report the control's mouse actions to the screen as Click, MouseDown and so on.

That forwarding does not reach anyone. AxHost does not allow handlers to be registered on Click and the related mouse events it inherits from Control, so a screen cannot subscribe to them, and raising them through the On... methods reaches no subscriber. The translation from the COM events to WinForms arguments is fine. What is missing is an event a caller can actually attach to.

I plan to declare my own events on the wrapper that hide the inherited ones with `new`, keeping the names Click, DoubleClick, MouseDown, MouseMove, MouseUp and MouseWheel. Click and DoubleClick are EventHandler, and the four mouse events are MouseEventHandler. The constructor handlers then invoke these fields directly, with `this` as sender and the same ToMouseEventArgs values as before. Keeping the names means screen code that subscribes by name picks up the working event with no edits, as long as it holds a reference typed as this wrapper. I could have given the events fresh names such as VideoClick, but every subscriber would then need renaming, and the broken base events would still sit next to the new ones and invite mistakes. Overriding the On... methods does not help either, because the problem is registration, not raising. I will add a short comment in the constructor explaining why the class has its own events.

There are two edge cases. First, hiding with `new` only applies when the caller's reference has the wrapper's type. Code that holds the object as Control or AxHost, or through an interface such as IVideoActiveX, still binds to the base events. I need to check how the screens reference these controls, and whether the interface declares any mouse events. Second, every invocation checks for null first, so the control does nothing when it has no subscribers. The values taken from sButton, x, y and sDelta stay as they are.

The web media wrapper has the same constructor pattern, using e.button and e.delta. It gets the identical treatment so both controls behave the same, and its RecordEnd-to-BlackImage mapping is left alone. A test should construct each wrapper and subscribe to Click and MouseDown through a reference of the wrapper's type. It should then fire the underlying ActiveX events and assert that each handler runs exactly once, with the wrapper as sender and the expected button, position and wheel delta. It should also check that firing the events with no subscribers does not throw.